The XML persistence settings dialog has a label field named labelDefaultExtenrionPath, a misspelling of "Extension". The typo shows up in the designer code, in the control's Name, in the resource key used to apply its layout and text, and in the code-behind that shows the default settings path. It makes the control hard to find by search and looks careless to anyone maintaining the form. Please correct the name everywhere it is used. The dialog should look and behave exactly as it does now, including the default path it displays.

Today the designer code declares a Label called labelDefaultExtenrionPath. It creates it, adds it to groupBoxSharedCommon's Controls, and applies resources to it under the key "labelDefaultExtenrionPath". It sets AutoEllipsis to true, Font to null, and Name to the same misspelled string. The form's constructor code then sets the label's Text to DGVEXmlPersistenceManager.ExtensionSettingsPathDefaultValue, which is how the dialog shows the default location. Nothing is broken at runtime. The problem is only the misspelled identifier, and it has spread into the string literals as well.

I'm correcting the name in full, not just renaming the C# field. That covers the field, its creation, the Controls.Add call, the designer comment, the Name property, the resource key passed to resources.ApplyResources, and the Text assignment in the other partial file. If I renamed only the field, the Name and the resource key would still say "Extenrion", and the typo would live on in the places the designer reads back. Keeping the field, the Name and the resource key identical is also what the WinForms designer expects when it regenerates this code.

The risky part is the resource key. ApplyResources looks up entries by prefix, so the form's .resx, and any localized .resx files, probably hold entries such as the label's location, size and text under the old "labelDefaultExtenrionPath" prefix. Those entries need the same rename. If they are missed, ApplyResources finds nothing under the new key and the label loses its layout without any error. I still need to search the project for every remaining "Extenrion" occurrence, including resource files and any reflection or lookups by control Name, to be sure nothing else relies on the old string. The Text set in code does not depend on the resources, so the displayed default path is unaffected either way.

This is a pure rename, so behaviour should stay the same. A useful check is to open the dialog and confirm that the label sits where it did inside groupBoxSharedCommon. It should still show ExtensionSettingsPathDefaultValue and still cut long paths short with an ellipsis. If there is UI test coverage, it could assert that a control named "labelDefaultExtensionPath" exists in the group box and that its Text equals the default path. Opening the form in the designer without warnings would also confirm that the resource keys line up.